After a round ends, the after-death menu's Level select should take the player back to a level select where they can pick and play another level. In the signed-in online versus mode that path runs through the GC level select and must load the next level on both players, yet the existing test stops once the first level loads behind the friends' scores. Nothing checks the return trip. We want this path proven end to end, without exceptions, alongside the single-player and LAN versus paths.

The current test for signed-in online versus checks three things. The handshake hosts the GC level select. Play loads the level on both sides. The friends loading screen shows "Bob 300\nAnn 120\n". It ends there, so coming back from the round is never exercised. That return goes through the after-death menu's buttonLevelSelect into a freshly loaded main menu scene. I suspect it is fragile. The menu scene's setup decides which groups start shown, and the GC level select must be the one showing when we arrive. The scene setup is also changing so that the main menu starts shown and Start hides it again on the way back. That ordering is exactly what this test needs to hold.

I'll extend the same test rather than write a new one, because a matched, playing session is costly to build. First I dismiss the loading screen by clicking it and wait for OtherLevelSetupReadyGC. I answer it from the peer, then wait for timeScale 1. To end the round I drop the player to y -4 and wait for groupAfterDeathMenu, then click Level select.

The assertions must pin down four things. The GC level select's group is active, checked through the parent of buttonBackLevelSelectGC. After scrolling to the first item, Play sends LoadLevelAllPlayersGC a second time. LevelToLoad is 2. Engine.Exceptions must stay empty. I'll add matching checks to the LAN versus and single-player tests so every mode's return path is covered.